The save record has no way to start a new game from an empty state. Game logic also cannot reach several things through it. It cannot read or set the scenario's event bit flags. It has no per-part on/off state for NPCs and map parts, and no count of collected small medals. Scripts and event code need all of these to decide what appears on a map and which events have already run. Without them, starting a fresh game or checking progress means reaching around the save record. The save record should own this state, reset it for a new game, and expose it.

Right now CDqSaveData holds the user data, scenario, suspend data, a short-flag array of SHORTFLAG_MAX entries, the visited-map list and the used present codes. It offers accessors for the short flags and visited maps. It has nothing that puts the whole record back into a fresh state. It also does not pass through the scenario's bit flags and does not track map-part on/off state or small medals. So I am adding two fields, an m_mapFlag of type MAP_FLAG_INFO and an int m_smallMedal. I am also adding an Initialize() that sets every field to its empty value. It replaces the sub-objects with new instances rather than trying to clear each one in place, and that is the simplest way to be sure no old state survives. m_visitMap is only cleared, because its list object is created once at the field. Initialize also marks the record as not empty.

The event bit flags already belong to CScenario, so GetBitFlag and SetBitFlag just forward to m_scenario. I don't want a second copy that could drift apart from it. The map-part flags are packed one bit each into MAP_FLAG_INFO.PartsOnOffFlag. no >> 5 picks the word and 1u << (no & 31) picks the bit, so the array has to be an unsigned 32-bit type. I still need to confirm that type and its length in MAP_FLAG_INFO. There is no range check, so an index past the array's end will throw. The small medal count gets a plain getter and an adder.

Tests should check that setting and clearing a map-part bit leaves the neighbouring bits alone, including indexes 31 and 32 on either side of a word boundary. They should check that the bit flags round-trip through the scenario. They should also check that Initialize zeroes the medal count, the map flags and the visited maps after they have been changed.